When I run the cmdlet that builds a ChildOspfAreaConfig and pass parameters such as -Description, -DisplayName, -Id, -Tags or -OspfAreaConfig, the object it outputs has none of those values. The same happens with the sibling cmdlets for other Child* types. Each parameter the user supplies should appear on the emitted object. Parameters the user leaves out should stay unset, so that the request only carries the intended fields.

Right now ProcessRecord writes a debug message and creates a new ChildOspfAreaConfig. It then calls Validate on that bare instance and decides whether to write it out, based on whether the result is null/empty. Nothing in between copies the bound parameters onto requestObject. So validation and output both see an empty object, whatever the user typed. The cmdlet already tracks a _XxxSpecified flag for each parameter, probably set in the property setters. That flag lets me tell "not passed" apart from "passed a default or null".

The fix is to copy each parameter onto requestObject before Validate runs, one guarded assignment per property. The properties are Description, MarkForOverride, RequestParameter, ResourceType, Self, OspfAreaConfig, Revision, DisplayName, Id, Tags and MarkedForDelete. I could assign every property without a guard, but that would overwrite whatever the model's constructor sets with the cmdlet's defaults. It would also put explicit nulls or false values into the payload. Guarding on the Specified flag keeps omitted fields as the model left them. An explicitly passed $null or $false still gets through. Validation then checks the values that will actually be emitted. The sibling cmdlets, including ChildPolicyConfigResource, ChildOrgRoot, ChildOspfRoutingConfig, ChildPolicyBaseHostSwitchProfile and ChildVpcSubnetPort, need the same treatment, all but ChildPolicyConfigResource with its own type-specific property.

Tests should check three things. A supplied parameter appears on the output. An omitted one keeps the model's default. An explicit false or null for a specified parameter is still carried over.